The pause-menu HUD is hard to maintain. The race bar's slide distance repeats the bar's hidden width as a bare literal, so changing that width silently breaks the open animation. The facecam preview offset is also a bare literal in the middle of the positioning code. In the menu-visibility setter, a local variable named "visible" actually holds a "hidden" flag. Clean these up so that tuning the layout stays consistent and the code says what it means, with no visible change in behaviour.

In the GameMenuVisibility setter, the code stores !value in a local called visible and assigns it to the hidden property of _raceBackground, _raceDarkness, _raceCap and _container. The comment admits the inversion, but the name says the opposite of what it holds. Renaming it to hidden makes each assignment read correctly. The UpdateRaceDarkness call when value is true stays as it is.

When the bar is laid out, raceDelta is built as 45 * raceScale. The comment says 45 matches raceX, so the two values are coupled only by a comment. If someone retunes raceX, the tip label and darkness marker would slide by the wrong amount when the pause menu opens. Using raceX * raceScale directly removes that hazard, and I reword the comment to match. This only keeps the current behaviour if raceX really is 45 where this code reads it, so I need to check its declaration and that it is not reassigned before this point. I prefer this to adding a second constant, which would just move the duplication somewhere else.

PositionFacecam passes 13 for both the X and Y preview offsets after setting the BottomLeft origin. I am replacing these with named constants, FACECAM_X and FACECAM_Y. They have to be declared in this class with the value 13 so the preview does not move. Keeping X and Y separate lets them be tuned independently later. For testing, the checks are that the facecam lands in the same spot as before and that the race bar slides by the same distance when the menu opens.